Two things in the race feel wrong. The preview run before a race moves the player at a speed that depends on the frame rate, so it looks different on fast and slow machines. It should advance at a fixed 25 units a second. Also, if the player pushes through the finish line faster than a camera switch completes, the camera can be left displaced instead of settling back. After the finish, the camera body should always end up back at its rest position. The race tests should cover both.

The race test checks what the preview shows: the loading background, the tutorial caption and the HUD. It then waits a second and only asserts that the player has passed z = -40 on the way to its stall. That check passes at any speed, so a preview that advances per frame rather than per second goes unnoticed. I want the test to measure distance over time. I take the player's position, wait 0.25 s, and require the distance covered to be between 6 and 6.3. That is roughly 25 a second, with a little slack for frame steps. The later wait drops from 1 to 0.75 so the total time before the stall check stays one second and that assertion still means the same thing.

For the camera, the likely cause is an offset that builds on the current position instead of a stored rest position. Shake code that adds to localPosition every frame drifts and never returns. When the finish arrives while a switch is still animating, the interrupted motion probably leaves the body offset. The fix belongs in the movement code, by resetting to the original position rather than accumulating. Clamping the camera afterwards in the test would only hide the drift.

In the test, the player should be pushing while the tutorial is passed. I expect to give PastTutorial steps to repeat ("click btn_Push", "wait 0.1"), and Until the same way, if it does not already take them. Then I push until the main camera is beyond z = 203, wait 0.5 s, and assert that body.localPosition is exactly Vector3.zero.